The graphics-layer code for component drawings is very hard to read and maintain. Core members such as the layer's primitive array, the shape-type accessor, a primitive's X and Y point arrays, its text lines, its start angle and rotation, and the array-replacing setter all carry opaque names. Anyone changing hit-testing, primitive deletion, polyline editing, snapping or text layout has to work out what each member means first. These members should have names that say what they hold, everywhere they are used, with no change in behaviour.

The layer's hit-test searches (_f28b3_, _f28b4_, _f28b5_, _f28b9_, _f28ba_, _f28bb_) each check that _f286a_ is non-null and the layer is visible, build a centre from the origin plus reference_x/reference_y, and loop over _f286a_ calling _f2828_ on each primitive. Several of them also accept a primitive whose _f27a1_ is not _e15e_ even when the click missed it. The deletion helpers (_f28bc_, _f28be_, _f28bf_) copy _f286a_ into a list, remove entries, call _f2891_ and then hand the new array to _f2892_. Inside Primitive, the shape type, the point arrays, the text lines, the start angle and the rotation are likewise exposed only under opaque names. The logic is sound. Nothing in these names says what the members hold.

I plan to rename the members in place and not add readable wrappers next to the old ones. Two names for the same storage would leave readers unsure which one is canonical, and callers would keep using the opaque ones. So _f286a_ becomes primitives, _f2892_ becomes SetPrimitives, the enumerable _f288f_ becomes Primitives, _f27a1_ becomes ShapeKind, _f27aa_/_f27ab_ become PointsX/PointsY, _f2218_ becomes Lines, _f21a8_ becomes StartAngle, and _f27a5_ becomes Rotation. The lowercase field and the capitalised enumerable then differ only by case. _f28bf_ reads candidates from Primitives while removing them from a copy of primitives, so I need to keep each reference pointing at the right member and fix the doc comment so it names both correctly.

This has to stay a pure rename, so several behaviours must survive untouched. In _f28b4_, _f28b5_ and _f28b9_, on_prim is assigned inside the condition, and that only works while the _f2828_ call stays left of the ||. When the primitive was not hit, hit_point is still reset to the click point. The text property still indexes Lines[0] and throws if the array is null or empty. The image_link setter, when _f90e_ is set, still replaces the whole Lines array with a single entry. Clone still copies PointsX, PointsY, Lines and _f102f_ only when they are non-null and non-empty. The array-taking initializer still stores the caller's arrays by reference, while the point-list overload copies them into new arrays. Comments that mention the old names, such as the note about _f2891_ and the setter, get updated along with the code.

Other code uses these members and has to follow. The single-polyline point insert and delete routines index primitives[0].PointsX/PointsY. The snapping code switches on ShapeKind, walks polyline points and reads StartAngle for arc end points. The text measuring and drawing code reads Lines. While I am in the snapping code, the GraphProps members _f2707_ and _f2708_ used for placement read better as UndoOrigin and UndoExtent, so they should be renamed too. Anything else that reaches these members, including serialisation or reflection by name, probably needs a look, because the compiler will not catch string-based access.

For edge cases, the first thing to confirm is that no member name is accidentally shadowed. Rotation on Primitive sits next to a layer-level rotation used in the hit-test calls, and those must keep referring to the layer's value. The StartAngle setter's normalisation into 0 to 360 also has to stay as documented: -30 gives 330, 370 gives 10, and 360 is kept.

Beyond a clean build, tests should pin down behaviour on both sides of the rename. A hit on a polyline versus a miss should still produce the same found list and hit_point. Deleting one, several, or marked line primitives should leave the expected remaining array. StartAngle normalisation should hold for the values above. Clone should give independent PointsX/PointsY/Lines arrays. Inserting and removing polyline points should keep their order and the two-point minimum.